When the player finishes the first talk with the second NPC and then returns with a crystal in the same session, the second talk does not show its proper lines. The second meeting should always show the crystal-forging dialogue, with or without a reload in between.

Today `dialogueTextQueue` is picked only in `Awake`, using the saved flags `IsEndFirstTimeDialogueSecondNPC` and `IsEndSecondTimeDialogueSecondNPC`. When the object spawns before the first meeting, the queue holds the first-meeting text. The second-meeting branch later checks `CrystalCount`, sets `IsEndSecondTimeDialogueSecondNPC` and builds `callBack`, but it never refreshes the queue. So without a reload, the second meeting reuses the stale first-meeting queue, which is probably already drained. The comment in `Awake` also claims the choice is made "once", which stops being true after this fix, so I reword it.

I could pull the `Awake` selection into a helper and call it again here. But this branch already knows it is the second meeting, so the simplest fix is to assign the second-meeting lines right before the flag is set. The crystal check returns first, so the queue is only replaced when the meeting actually goes ahead. I still need to confirm that these lines match what `Awake` picks when only the first meeting is done, so a reload and a same-session play show the same text.

A test should do the first meeting, gain a crystal, and trigger the second meeting without reloading, then check which text appears. It should also check that with zero crystals nothing happens and the flag stays unset.